Three problems in the settings window. In Standard mode, closing with unsaved changes and choosing to save writes the tab file, not the standard property file, so those changes are lost. When writing the tab file fails, the error is silently ignored: the window behaves as if the save worked and forgets that changes are pending. Cancelling the "Add New Tab" dialog still replaces the current tab with an empty, unlisted one, while the list still shows the old selection. Each case should leave the user's data and what the window shows in agreement.

Today Window_Closing checks _bmodified and, if the user agrees to save, always calls SaveGroups(false). That only fits tab mode. When UseStandard is checked, the user's edits belong in the standard property file, which SaveProps(false) writes, so the prompt offers a save that never stores what was changed. The fix is to branch on UseStandard.IsChecked == true and call SaveProps(false) there, with SaveGroups(false) otherwise. I also want the field comment on _bmodified and the closing comment to say this.

The second problem is in the method that serializes _CustomizedPropsFile to _filename. It has an empty catch, so a failed write looks like a success to every caller. I want it to show the message through GeneralUtils.DisplayMessage, using the text "Error IFCout : " plus the exception message, and then rethrow. Rethrowing is what lets callers notice. SaveGroups probably clears _bmodified only after a write succeeds, so a throw leaves the flag set. Just showing the error and returning would still let callers report a save or clear the flag.

Rethrowing means callers must cope with it. The handler near line 783 calls SaveGroups(false) inside a try whose catch already exists, but it then sets _bmodified = false unconditionally, which would hide a failed write. I intend to rely on SaveGroups to clear the flag when it writes, and clear it in the handler only when _CustomizedPropsFile._CustomizedProps is empty. In that case SaveGroups deletes the file rather than writing it, and there is nothing left to save. Window_Closing needs its own try/catch around the save, because closing should go ahead even when the save fails. The user has already seen the error message at that point. I still need to check whether other callers of SaveGroups or SaveProps reach the write without a surrounding catch, because an unhandled rethrow there would now reach the UI.

For Add New Tab, the current code assigns a fresh CustomizedProps to _CustomizedProps before eOne.ShowDialog(). If the user cancels, the field keeps an object that is in no list, and GroupListView still highlights the earlier tab. Later edits would then go to the orphan. I would rather build the new tab in a local and set OrignalName on it ("ALL", or comp.Name in the component-specific branch). It becomes _CustomizedProps only inside the eOne.OK branch, right before it is named and added. Resetting the selection after a cancel would also work, but not touching the field at all is simpler and leaves nothing to undo.

Edge cases: the default name "Tab-" plus count+1 still comes from the existing list, so nothing changes there. A cancelled dialog should now leave _CustomizedProps exactly as it was. In Standard mode with _bmodified set, SaveProps may run on a file layout I still need to confirm it handles.

Tests should pin down four things. Cancelling Add New Tab leaves _CustomizedProps and the list selection unchanged. A failed tab-file write shows the error, leaves _bmodified true, and does not stop the window closing. Closing in Standard mode after an edit writes the standard property file. With an empty tab list, the handler clears the flag.